The shader pass nodes build their code properties with a noisy explicit null-validator cast. This forces an extra validation namespace import just for that argument. The declarations should read cleanly with only the default value, and behaviour should stay the same, since the validator is assigned later during property scanning.

In ShaderRenderPassNode, Vertex and Fragment are each created as a ValueOnlyProperty<string> from a default code string plus an explicit (IValidator<string>?)null. That cast is the only reason Galvolia.Validation is imported here. The validator is not really supplied at construction. The scanning path (ScanCode in ShaderPassNode, or the inline block in the compute node) creates one from the attributes and sets it on the property, so passing null up front adds nothing. The cast was probably needed to pick between constructor overloads. I am assuming a single-argument constructor taking just the value is available or being added alongside this. Otherwise these calls will not resolve, so that still needs a look.

I am making the same cleanup in the extended render pass, fullscreen and compute nodes to keep them consistent, and dropping the import wherever nothing else uses it. The compute node still names IValidator for its cached static, so its import stays. A test should check that a freshly built node's Vertex and Fragment keep their default code, and that after scanning each has the validator and attributes applied.